When I change a foreign-key id on a purchase document or one of its items (user, company, cost center, stock item, unit of measure, fixed-asset item), any code that handles the change notification for the matching navigation property still gets the old related object. Bindings and handlers then show or act on the entity the id no longer points to. The fix should make the navigation property reflect the new id as soon as the notification fires.

Each of these id setters (IdUsuario, IdEmpresa, IdCentroDeCusto, and in the nested class IdItemDeEstoque, IdUnidadeDeMedida, IdItemDeImobilizado) returns early if the value is unchanged. Otherwise it stores the new id and raises PropertyChanged for the navigation property and then for the id. Only after both notifications does it set the cached backing field (usuario, empresa, etc.) to null. Any subscriber that reads Usuario or Empresa during the notification probably gets the stale cached object, because the getter likely returns the field when it is non-null. So the notification says the value changed while the property still returns the old one.

The fix is to clear the cached field right after assigning the new id and before raising either event. Then a handler reading the navigation property sees null, or a fresh lookup if the getter reloads by id, and either way it matches the new id. I could raise the events again after the reset or make the getter compare ids. But moving one line fixes the ordering directly and keeps the pattern the same in all six setters. The early return for an unchanged id stays as it is, so nothing is raised or cleared in that case.

I should check whether other entity classes use the same setter pattern and need the same reorder. A test should subscribe to PropertyChanged, set the navigation property, change the id, and assert that inside the handler for the navigation property's name the property no longer returns the previous object.